When a tag is renamed through PUT /Tags, the audit log entry says the wrong thing. It is supposed to record the rename from the old name to the new one. Today the old name is lost: the tag is read back only after the rename has been stored, so the "from" part of the entry already holds the new, lower-cased name. The audit trail has to show which name a tag had before, so the entry must read "Renamed tag <old> to <new>". A test should check this so it doesn't regress.

In the rename helper, the code opens a connection and runs Common.p_RenameTag with the lower-cased new name. Only then does it call GetTag(TagID) to build the audit XML. GetTag uses its own connection and sees the committed rename, so tag.Name is already the new stored name. The audit Changes text is built from that, so the "old" name it records is really the new one.

The simplest fix is to call GetTag before the stored procedure runs and keep the rest of the audit building as it is. The alternative would be to pass the old name in from the caller, or to return it from the procedure. The first spreads the fix across callers, and the second means changing the SQL. Moving the read is local and matches what the surrounding code expects. One edge case is a missing id: GetTag returns null, and the following tag.Name access would then fail. That is true whether the read happens before or after the rename, so it stays as it is. It is probably worth a separate look.

For the test, I extend the existing rename test in the hosts tests. It now asserts that Common.AuditLog contains "Renamed tag <name> to <name>x" for that tag id. I add a small helper, AuditedChanges, which queries Changes by TagID through RepositoryManager.OpenConnection and a SqlCommand, so the test checks what was actually persisted. TagID is passed as a string, since the helper code treats it as NVarChar. The test name is already lower case, so lower-casing doesn't affect the expected text.